The CEA extension block parser is full of bare numbers: the header offset 0, display support at 0x03 with size 0x01, 2-byte data block headers, and the checksum at 127, which is reused in the post-DTD padding calculation. The same layout facts are written out as literals in several places, so a reader has to count bytes to understand them, and the copies can drift apart. The layout values should be given names, once, so the parsing code reads in terms of the EDID structure, with exactly the same results.

Right now the CEA block builder hardcodes every structural position. It creates the header at offset 0. It creates display support with CreateBlock at 0x03 and length 0x01, and a comment explains that this single byte means data blocks start at 04h. The data block loop builds each CEADataBlockHeader with a size of 0x02. The checksum is created at 127. PostDTDPaddingSize then computes 127 minus the last DTD end offset. That 127 appears twice and means the same thing both times, which is where things go wrong: change one copy and the padding size no longer agrees with the checksum position.

I want each value to live with the type it describes. The header offset goes on CEAHeader, the display support offset and size go on CEADisplaySupport, the 2-byte header size goes on CEADataBlockHeader, and the checksum position goes on CEAChecksum. Then PostDTDPaddingSize can subtract from CEAChecksum.Offset, so it is tied to the checksum position by construction. I could use one shared set of file-level constants instead, but that ends up as a list of loosely named numbers. Putting them on the segment types matches how the other builders are moving: the unsupported-extension and blank-segment code use OFFSET_0x00 and BLOCK_SIZE_128_BYTES, and the standard timing and color point code use per-type SIZE_2_BYTES and BLOCK_SIZE_5_BYTES. The new members must keep the current values: 0, 0x03, 1, 2 and 127. The display support end offset still has to land at 0x03, so nBeginOffset is still 0x04, and the loop bound against FirstDescriptorBlockStartOffset stays the same.

A test should parse a known CEA block and check that every segment keeps the same begin and end offset. It should also check that PostDTDPaddingSize returns 127 minus its argument.